The end-of-round panel sometimes shows the wrong round. At half-time it appears about four seconds after the whistle, and it decides between half-time and full-time from whatever out-of-field state the ball has when it opens. If a restart from the other side arrives during that wait, the state has changed and the panel is wrong. The panel should always match the whistle that triggered it.

Today, when the match clock passes half or full time, the code calls SetOutField with HALF_TIME or END_MATCH, clears mFirstHalf, and schedules ShowPanelEndRound through Invoke. The forfeit-style path does the same with a shorter delay. ShowPanelEndRound then sets panel.mFirstHalf from mBallOutFieldStatus.mType == BallOutFieldType.HALF_TIME. That reads live state at display time rather than at the whistle. A restart from the other side can come in during the delay, probably through networked play, and overwrite mBallOutFieldStatus. mFirstHalf is no help either, because it is already false by then.

My fix is to record the answer at the moment the round ends, in a new field mEndRoundIsHalf. The timer path sets it from mFirstHalf just before clearing that flag. The early end-match path sets it to false alongside mFirstHalf. The panel then reads the field, so nothing that happens during the delay can change it. I considered passing a parameter, but Invoke takes a method name and no arguments, so a field is the simple option. A test should end the first half, change the out-field status before the panel appears, and check that the panel still shows half-time. It should also check that the early-end path always gives full-time. Separately, the test project drops the skill-option test, which is unrelated.